When printing several selected jobs, the lookup of their company ids misbehaves. The WHERE clause names the table by its full name even though it is aliased, and each company comes back once per job instead of once. It should return each company exactly once.

The query selects FarmGroup.CompanyId from PV.Action, aliased as Action, and filters on the ids in @ActionIds. The filter refers to PV.Action.Id. SQL Server probably refuses to bind that multi-part name once the table has an alias, so the command likely fails before returning anything. I will refer to it as Action.Id to match the alias. Even when the query runs, it has no DISTINCT, so every selected job adds its company id again and the caller sees duplicates.

Adding DISTINCT to the SELECT is the smallest fix. It keeps the single-column result shape the reading code expects, so nothing downstream should need to change. A null CompanyId still makes .Value throw, and that needs its own look. A test should select two jobs that share a company and check that the id comes back only once.